The function-block view models no longer build against the updated port and config APIs. The optional parameters of AddInput/AddOutput have been renamed, and the EdgeDetect mode names have changed. The EdgeDetect view model needs to compile again and keep choosing the right rising, falling or both-edge tree icon for each mode.

Right now the EdgeDetect view model's constructor calls AddInput and AddOutput with a named argument called enabled. SetTreeIcon switches on TargetConfig.Mode using RisingEdgeDetect, FallingEdgeDetect and BothEdgeDetect. Sibling view models call these methods with isEnabled and isInvertible. One of them, the JK flip-flop, also passes an icon argument. That points to the port API having renamed its parameters, so the old name enabled no longer resolves. The EdgeDetectModes enum now appears to be Positive, Negative and PositiveAndNegative.

The fix is a rename at each call site, with the meaning kept. enabled becomes isEnabled with the same true value for PortInput and PortEdgeDetected. Positive maps to the rising icon, Negative to the falling icon, and PositiveAndNegative to the combined icon. I should check that the mapping really is positive = rising and not assume it. If any code keys off the numeric enum values, I should also confirm that serialized projects still load, since reordered values would silently change the mode. A test should set each mode and assert the expected TreeIcon string.